The grid-tile-to-world scale of two world units per tile is hard-coded as a bare 2 throughout the enemy, player and network-respawn code. Changing the tile size means finding every one, and missing one puts enemies, walls, shots and player movement on different grids. The scale should have a single definition that every tile-to-world and world-to-tile conversion uses, with current behaviour unchanged.

Today Enemy.Start places the enemy at (Position - 6) * 2, and Update goes back the other way by dividing transform.position by 2 and adding 6, both for curSpot and for the xDiff/zDiff that drive movement. The same factor appears in Player (placement, the shot origin, the four-tile range check on minDistance, the walk offsets and wall placement) and in UdpReceive's factory respawn. Each forward conversion has to exactly invert its backward one, or the enemy never settles inside the 0.1-tile dead zone. With the factor written out separately each time, that pairing is only kept by hand.

I'll replace every literal 2 with a shared tile-size value on GameData. It must equal 2 so nothing moves. A tile-to-world helper is tempting, but the enemy grid is centred on 6 and the player grid on 127, so one helper doesn't fit both cleanly. A shared constant is the smaller, safer step, and the offsets stay as they are. The enemy comment points at "Line 248", a stale line number, so it should point at Update instead. Player's comments still say "two world units" and "halved", which is accurate only while the value is 2 and probably needs rewording. A test should check that spawn positions are unchanged, that a freshly spawned enemy's curSpot rounds back to GameData.FactoryTile, and that the shot range stays four tiles at any tile size.